Three defects in this database-handling class need fixing. First, attaching a database from its data file alone fails to copy it into the database folder, because the source path lacks the ".mdf" extension that every other copy step uses. Second, asking for a file's full path without its extension returns the path with the extension still on it. Third, checking whether a column exists opens a SQL connection that is never closed, so repeated checks leak connections. All three should behave as their names and comments promise.

The attach routine has a branch that, when CopyTODataBasePath is set, copies pathDB_detach + PhysicalFileName to DataBasePath + PhysicalFileName + ".mdf". A comment there says it drops the .mdf extension from the source, but the destination and the CREATE DATABASE ... FOR ATTACH statement both assume a ".mdf" file. Because PhysicalFileName is extensionless, the source is probably a path that doesn't exist, so File.Copy throws. I'll add ".mdf" to the source path and rewrite the comment to say this branch copies only the data file because no log file is present. The access-control call and the attach command already use the ".mdf" destination and need no change.

In the name helper, the FullPathexceptExtension case sets ob = fi.FullName, which is identical to the FullPath case. I'll cut fi.Extension.Length characters off the end of fi.FullName. I prefer that to Path.ChangeExtension or a string Replace, because it removes only the trailing extension and leaves any ".mdf" that appears elsewhere in the path alone. If the file has no extension, fi.Extension is empty and the full path comes back unchanged. Callers that concatenate ".mdf" onto this result are probably getting doubled extensions today, and they still need a look after the fix.

ExistColumn opens a new SqlConnection, runs "use <db>", then runs the count query and returns. The connection is never closed, and the summary comment admits it. I'll wrap the command work in try/finally and call cn.Close() in the finally block, so the connection is released even if the use statement fails on a missing period database. A using block would also work, but try/finally keeps the existing open call and variable as they are. The SqlCommand is still not disposed, which is minor. The summary comment changes to say the connection is closed before returning.

Tests should check that copying with CopyTODataBasePath succeeds from a source named PhysicalFileName.mdf, and that FullPathexceptExtension turns "C:\x\a.b.mdf" into "C:\x\a.b". For ExistColumn, they should check that calling it many times does not exhaust the pool, including when salmali names a nonexistent database and the call throws.